The class that holds the Java-style string helpers (length, equals, toString, getMessage) has a meaningless name that differs from the C-style helper class zyuZ only by the case of one letter. Readers cannot tell which helper a call uses, and it is easy to pick the wrong one. I want that class to have a name that says it holds Java's String methods, with every caller updated and no change in behaviour.

In this JSON builder the Java-style helpers appear in three places. When the value is a nested OZCJson, an empty key is detected with zYuZ.length(zYuZ.toString(args0)). Array string values go through zYuZ.toString before ConvertString. GetString strips trailing commas with zYuZ.length and zYuZ.equals, cuts the string with zyuZ.substr, and then appends " ]". Only the name of the Java-style class is the problem: zYuZ and zyuZ are one letter-case apart, so every call site needs a second look. The StringUtil summary already explains the split in words, and the code should carry the same meaning.

I could route callers through the StringUtil wrappers, but those wrappers just delegate to the same class, and that would change how every call site is written. Renaming the class and updating its references is mechanical and keeps each call the same. I have to be careful to touch only zYuZ and leave zyuZ alone. The zyuZ.substr call in GetString stays as it is. Every other caller needs the same update, including the StringUtil delegates and their doc comment, the data-set getters, the export writer and the combo-box search. Files I have not opened probably reference it too, so a full build is the real check. A test should confirm that GetString output is unchanged: trailing commas are stripped before " ]", and a nested object under an empty key is written without a name.